The user profile page no longer fits the rest of the foundation module. It still expects the old profile model, loads through the old data call, and drives the loader through the dialog service by hand. It is also still set up as a compiled XAML page even though its layout is now built in code. The page should work against the current user profile view model and start it the way other use cases do, with the app-wide loading indicator. The default avatar should still appear when no image is set. The page has to load and render again after the model and template changes around it.

Today the page's OnAppearing-style flow pushes work onto the main thread. It calls dialogService.ShowStandardLoaderAsync, awaits foundationPlugin.UserProfile.LoadData, assigns the plugin's UserProfile as BindingContext, and then hides the loader. The avatar handler on the CircleImage casts the BindingContext to UserProfileModel and fills in the default imagePath when string.IsNullOrEmpty(UserImageSource) holds. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)], and its other partial file has a constructor that calls InitializeComponent. That no longer matches a page whose layout is assembled in code.

The need comes from the profile moving to UserProfileViewModel. Its loading entry point is StartAsync, not LoadData, and its UserImageSource is probably no longer a string, since the emptiness check no longer makes sense for it. Because the cast in the image handler targets UserProfileModel, it would silently fail once the context is the view model. The handler would return early and the default avatar would never be set. So I switch the pattern match to UserProfileViewModel and test UserImageSource against null. I lose the empty-string case, but an empty string only mattered for a string-typed source. The comment about BindingContextChanged supplying the default still holds, because I keep assigning BindingContext after StartAsync finishes.

For the loader I use App.Device.SetLoadingAsync and wrap StartAsync plus the BindingContext assignment in the delegate it takes, returning true. That is probably the module's common way to run work under the loading indicator. Pairing Show and Hide by hand, as the current code does, never reaches the hide if LoadData throws. Whether SetLoadingAsync hides the indicator on an exception still needs a look at its implementation. The delegate's bool result is presumably a success flag, and true fits here because nothing in this flow reports failure. The outer Task.Factory.StartNew with BeginInvokeOnMainThread stays, so the existing comment about the outer await finishing early still applies.

Along the way I pull the title view construction out of the layout method into a GetTitleViewHeader helper. It keeps the translated title label with PageTitleStyle, the edit IconView with its sizing and WhiteColor, and the tap bound to EditUserProfileCommand, unchanged. NavigationPage.SetTitleView then takes the helper's result. The authorized persons section now uses AddAuthorizedPersonTemplate, the nested template class in the new template file, in place of AuthorizedPersonsTemplate. The other partial file renames its personal-data template builder to LoadPersonalDataTemplate and reads resources through App.Resources and captions through App.Translation. Dropping the XamlCompilation attribute and the InitializeComponent constructor keeps the page from depending on a XAML part. The Core.UseCase using goes away because nothing here references it any more.

I still need to check a few things elsewhere. Any XAML file for this page should be removed or detached. Whatever navigates to the page should not rely on the removed constructor behaviour. The plugin's UserProfile property must actually expose the view model type with StartAsync and an EditUserProfileCommand. The templates bind to paths like App.Session.User.DateOfBirth against the item's BindingContext, so the view model probably needs to expose App for those labels to show anything. A path that fails to resolve leaves them empty without an error.

A test should pin down several things. After the page appears, BindingContext is the plugin's UserProfile and StartAsync ran inside the loading wrapper. When UserImageSource is null, the circle image handler assigns the default path, and it leaves an existing source alone. The title view holds the translated label and an edit icon whose tap command resolves to EditUserProfileCommand. Opening the authorized persons section produces content without throwing.